During the night battle, any code that asks whether a goddess blesses the heroes, or how strong that blessing is, throws a "not implemented" exception, so the battle cannot be drawn or played through. These queries need to answer from the blessings of the battle currently running, and give zero for a goddess that is not present. That way the defence screen and hero logic can run without crashing.

Right now CheckGoddess, GetGoddessValue01 and GetGoddessValue01ToInt in GC all throw NotImplementedException tagged with the night-battle feature. The blessings for the current battle already sit in the defence page's dictGoddess, reached through pageDefence.obj. So the plan is for GC to read from that dictionary instead of keeping its own copy, which could drift out of sync with what the page draws. CheckGoddess returns whether the dictionary contains the key. GetGoddessValue01 returns the stored value when it is present and 0f when it is not, so an absent goddess never causes a key lookup failure. The int version rounds that float with Mathf.RoundToInt instead of truncating it.

One edge case is that these calls depend on pageDefence.obj being set. I need to check whether anything calls them outside a battle, for example from menus or tooltips, because it would probably fail there. A test should confirm three things: an absent goddess gives false and 0, a present one returns exactly its stored value, and the int form rounds values like 0.5 and 1.5 the way Mathf.RoundToInt does.